In the stage-start coroutine of GameInterface, the local variable that holds the parsed current stage number has a generic name, nValue. Readers cannot easily see that the tutorial and respawn checks depend on the stage. It should carry a name that says it is the stage, with no change in behaviour.

The coroutine resets timeScale and waits 0.3 seconds. It then parses the current stage's Descryption() into an int called nValue. That value is used twice. Under 6, it resets Tutorial_State to 0 and leaves enemy respawning to the tutorial. Over 5, it calls managerEnemyRespawner.StartRespawn() later, after the point manager is set up. The name nValue hides the fact that both branches are about the stage number, and the comments must explain it. Renaming it to nStage makes the conditions read plainly.

I'm keeping the work to a rename. I won't add a shared named threshold, and I won't fold the two checks together. The thresholds, < 6 and > 5, stay exactly as written, so stages 0 to 5 and 6 and up keep their split. I should check that no other nValue in the same scope would clash or be missed. Behaviour is unchanged, so no new test is needed. Existing stage-start behaviour for a tutorial stage and for stage 6 should still pass.